The shared formula-evaluation base class, its constructor parameter types, the evaluate override and several helpers (the argument-reading helper, the conversion helper class and its method, and the evaluation-context option) have been renamed elsewhere in the codebase. ResponseStatus still uses the old names, so it no longer builds against them. It needs to follow the new names and keep returning exactly the same results, including the same error values, as before.

ResponseStatus currently derives from ThingService. It takes an ExitKind and a FakeFile in its constructor and overrides CompileStub. Its evaluate path reads rate, per, nper, pv, fv and type through HasInterfaces. If that call hands back a non-null result, which is probably an argument error, it returns it at once. Otherwise it calls the static AppendCount with context.StateInEquals. AppendCount builds two partial results, beg and end, and wraps each in LeafUOct.TestNotNull with _fRollback. If either is not a double it is returned unchanged, which is how error values pass through. The base type, the override signature, the reader, the helper class and the context property are all being renamed across the project. Nothing in this class is broken apart from those references, so I will only retarget the names: the base type, the constructor parameter types, the override name and its parameter types, the argument reader, the conversion helper and the context option.

I will not touch the arithmetic, the early-return order or the checks that pass non-double results through. The rename must not change behaviour. Sibling functions such as MapExpr, TypeRefTable and CustomLock have already had the same treatment. Some use a different base class, which is also being renamed. The signature has to match the renamed abstract method exactly, or the override will not bind. A test should check that this function still gives the same numeric results and passes error values through unchanged, both for bad arguments and for a failing partial result.